The abstract window base class in the ParadigmPlus data layer has member types that do not match how its callers use it. WID is a nullable Guid, GrilleEngine is a bare object, SetGrilleQuestionToAnswer returns nothing and takes untyped arguments, and the parameterised Clone returns object. Callers and concrete windows cannot compile against it cleanly. The base should expose the types its callers actually rely on.

Right now AWindow declares WID as System.Guid?, GrilleEngine as object, SetGrilleQuestionToAnswer as a void method over five loosely typed parameters, and Clone(bool, object) returning object. Callers probably treat WID as an integer id, just as the windowset's TreeID and the grille pattern's GPI become int in the same pass. They probably expect a bool back from setting a grille answer, with a Question, an answer name string and an AnsweredBy. They also probably assign the result of the parameterised Clone straight to an AWindow. Against the current signatures each of those needs a cast, or does not compile. Widening everything to object would hide the mismatch rather than fix it, so I am typing the members to match their callers.

The plan: make WID an int, make GrilleEngine an AGrilleEngine, have SetGrilleQuestionToAnswer return bool with typed parameters, and have Clone(bool, object DataAccess) return AWindow. The parameterless Clone stays as object. The second parameter of the parameterised Clone stays object too, since I am not sure yet which data-access type its callers pass in. Every subclass must follow the new abstract signatures, including the generic Window used when a PK supplies no class of its own. AWindowset, AVSAWrapping and AGrillePattern get matching typed members and clones. A build of the data layer and the PK products should catch any override or caller I miss. A test should check that Clone(bool, object) on a Window returns an AWindow with the same WID.